Each service adapter keeps its own copy of the conversions between lists of ids (long) or strings and their data-contract form. This copying is repetitive and risks drift. These primitive list conversions should be defined once in the shared adapter base so every service adapter uses the same behaviour.

ServiceAdapterBase already has generic helpers, TransformEntityListToDataContractList and TransformDataContractListToCustomList, that take an element mapper, and it has TransformEnumByName. It has nothing specific to CustomList<long> or CustomList<string>, so each adapter probably declares its own Transform overloads for fields like BaseStates, ExtraFolders or the various *Ids lists. I'll add four public static Transform overloads, one per direction for long and for string. Each one only calls the existing generic helper with an identity lambda. I'm using concrete overloads instead of a new generic Transform<T> because the adapters already have many Transform overloads, and a generic one could win or become ambiguous during overload resolution.

Call sites in the service adapters then use the shared version through CommonServiceAdapter or SOAAdapter. I still need to confirm that those classes expose the base members. Any local duplicates left in the adapters should probably be removed so unqualified calls don't bind to them. I haven't checked how the helpers handle a null list, and the new methods inherit that behaviour. Tests should cover a round trip that keeps element order, an empty list, and a null input, in both directions.